Keyboard shortcuts drift out of step after a reload or a failed load. Each reload repeats the list that orders the actions. Some actions end up bound to two keys. A user's key can knock out an unrelated binding left from an earlier row. A lookup for an application with no shortcut map answers from whatever application was used last. A failed merge leaves the object with no current user. New default rows for applications other than the playlist editor are missing under the other keyboard layout. Shortcuts should load the same way every time, for every application and both layouts.

Today the reload clears m_UserShortcuts, resets m_CurrentApplication to Not_Defined and seeds again. It never clears m_ShortCutOrder, which the seeding pass fills, so every reload appends the same actions a second time, as the field's own comment admits. Clearing it next to m_UserShortcuts is the obvious fix. The seeding pass also leaves the playlist editor selected, so m_CurrentApplication has to go back to Not_Defined after GetCurrentUserShortcuts as well as before. Otherwise the next GetUserShortcutNoDB call does not rebind m_Shortcuts to the new dictionary.

In the database seeding loop there is a case where the database key is already bound in memory to some other action. There the code removes that key and adds it again with the database action. It does not check whether the database action already sits on another key, so the action ends up bound twice. Before replacing the entry I remove the action's existing key, found through GetKey on Shortcuts. That key cannot be _keyboardKeyFromDB, because the action found there differs from _shortcutFromDB. I could rebuild the dictionary instead, but one extra removal keeps the existing shape of the loop.

The user merge has two faults. _keyFoundInDict is set only when the search loop finds a match, so on a row with no match it still holds the key from an earlier row. The ContainsKey guard then removes that unrelated binding if it is still present. I reset it to _userDefinedKeyboardKey at the top of every row. That key has already been dropped by then, so the guard skips the Remove when nothing matched. The other fault is that m_CurrentUser is set to -1 while the rows are read and is restored only after the reader closes normally. The catch block returns early and leaves it at -1, so later queries that filter on UserID match nothing. Restoring userID in the catch is simplest. Moving it into finally would also work, but I have not checked what the finally block already does, and the normal path restores it in its own place.

The two lookups, key to action and action to key, switch m_Shortcuts only when the application is in m_UserShortcuts. When it is missing they quietly reuse the last dictionary. They should return NOT_DEFINED and Keys.None up front. The ContainsKey test in the later condition becomes redundant but is harmless.

When a new default row is inserted, only the current layout's column is written. That is correct for the playlist editor, which has separate Azerty and Qwerty bindings. Other applications have one layout, though, and a NULL in VK or VKQwerty makes the other layout skip the row. For those applications I write the key into both columns by repeating @2. The playlist editor keeps the existing Azerty and Qwerty branches.

Tests should cover several cases. Reloading twice should leave m_ShortCutOrder the same length. A database default whose action already has a different key should leave that action with one key. A user row with no match should not remove a binding from an earlier row. A forced exception during the merge should leave m_CurrentUser equal to userID. Both lookups for an application with no map should return NOT_DEFINED and Keys.None even after another application was used. A new default for a non-playlist application should be readable under both layouts.